The bill-summary routine works, but its local names mislead anyone reading it. The table filled from the settlement master is named as if it held brokerage data. The flag that records whether an entry has already been written to the IN clause is named as if it were about equity. The loop counter, the value passed into the bill summary call and the catch-block string holding the stack-trace line number have unclear or wrongly prefixed names. I want names that say what each value holds, and I want the routine's behaviour to stay exactly as it is.

The method loads a table through `loAldeRia.getSettlementmaster(1, 9, ...)` and stores it in `ldtBrokeragemaster`. If the error message prefix does not match, it returns null. If the table has no rows, it sets an error and returns. Otherwise it walks the rows, skips rows whose exchange does not match `tcExchange` unless `tnEntireExchange` is 1, and builds `lcInclause` from the exchange, a second column and a numeric column. A separator goes in before every entry except the first, and that is what `llEquity` tracks. It then closes the clause, appends a client code filter when present, clears the table and calls `Billsummary` with a hard-coded `lnCentreont = 1`. The catch block pulls a line number out of the stack trace into `lvError`.

The problem is readability. The data comes from the settlement master, so `ldtBrokeragemaster` is wrong. `llEquity` has nothing to do with equity. It only says whether a first entry has been appended, so I'm calling it `llFirst`. `lvI` and `lvError` break the prefix convention used everywhere else in the method: `ln` for integers, `lc` for strings. `lvError` actually holds the line-number fragment, not an error, so it becomes `lcLinenumber`, and the counter becomes `lnI`. `lnCentreont` looks like a typo. I'm renaming it to `lnAngleselection`, which is meant to match the argument slot it fills in `Billsummary`. Before settling on that I still need to check the parameter name in the callee.

I'm keeping this to renames in a single method and not restructuring it. The IN-clause loop could be rewritten with a join or a StringBuilder, and the repeated connection-close blocks could be factored out. Either would risk changing the exact SQL text or the error paths, and the goal here is clarity with no change in behaviour. The one non-rename edit is in the catch block. The result of `Substring` is already a string, so wrapping it in `Convert.ToString` does nothing, and `Substring` never returns null. Dropping the wrapper therefore changes nothing.

For edge cases, the renamed flag must still be set only after an entry is appended. Skipped rows must leave it false, so if no row matches the exchange, the closing token and the client code filter are still left out. The `.Clear()` call and the values passed to `Billsummary` stay the same; only the local names change. `ldtClientdetail` is declared in the same statement and keeps its name. The resource-table keys stay untouched.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I'll still search the file for any leftover use of the old names in code I haven't touched, because a missed one would fail to compile rather than silently misbehave.

A test should pin down that behaviour is unchanged. With `tnEntireExchange` set to 1, the generated `lcInclause` should contain every settlement row with separators only between entries. With a specific exchange, non-matching rows should be skipped. If nothing matches, the clause should be empty and carry no client filter. An empty settlement table should still return null with the same error message. An exception should still produce a `gcErrormessage` ending in the extracted line-number text.